The shooting code, and several scripts around it, are full of casts that do nothing. Calls already return the right type, yet they are wrapped in "(GameObject)" or followed by "as GameObject", and one line does both. These casts clutter the code and suggest the return types are looser than they are. They also make a reader wonder whether a null from "as" is being relied on. Clean them up so the code says what it means, with no change to behaviour.

In ShootBehaviour the rocket path clones rocket_bullet with Instantiate and then applies "as GameObject". The muzzle shot is cloned with a "(GameObject)" prefix cast. The sparks clone carries both a prefix cast and "as GameObject". The bullet-hole quad from GameObject.CreatePrimitive also gets "as GameObject", even though that method already returns GameObject. Since rocket_bullet, shot and sparks are probably declared as GameObject, the generic Instantiate overload already returns GameObject. The casts are identity conversions, so dropping them changes nothing at runtime.

I'm dropping the casts rather than adding null checks. "as" could only ever yield null if the field type were looser than GameObject. I still need to confirm that rocket_bullet, shot and sparks are typed as GameObject and not Object. If any is Object, removing the cast breaks compilation, so a build is the check. Cloning behaviour stays the same. The shot and spark clones are still activated with SetActive(true), and the quad's collider is still disabled. The same cleanup belongs in the related scripts. FindGameObjectsWithTag already returns GameObject[], so its "as GameObject[]" can go in the rocket damage, bullet mover and power scripts. The camera shake, int and float casts in the damage and AI scripts are redundant too, and the weapon inventory's fully qualified Instantiate calls can be simplified.

There is no new logic to test. What matters is that the project compiles and that play is unchanged. A rocket shot should spawn a bullet aimed at the hit point. Normal shots should still show a muzzle shot, sparks at the destination, and bullet holes up to maxBulletHoles.